In the CymeZa.Views code, the static field holding the payment-method page address is named `paymentMethod`. Every sibling field (offerUrl, contactUrl, customerUrl and so on) ends in "Url", so the name reads like a payment choice rather than an address. It should match the other fields so readers aren't misled.

In this view class the known-address fields are offerUrl, contactUrl, activeSimUrl, simCheckUrl and customerUrl, plus one named `paymentMethod`. That field is only used inside the foreach, which compares each known address to the source by scheme and server. The odd name has no effect on behaviour, but it hides the fact that the field is an address. The same field with the same name exists in MainViewModel, where it feeds a StartsWith check before ChangePaymentLabelButtonScript. I'll rename both to paymentMethodUrl so the two files stay consistent.

While I'm in MainViewModel, I'll also fix the misspelled noSimWondow field, correct the comment on OnMessageFromWeb so it names WebView2, and remove the stale "2)" and "3)" step numbers from the comments.

Since the fields are private, I need to make sure every use of the old names inside each class is updated. After that the project should compile with no change in behaviour, and the string values stay exactly as they are. If there is a test, it only needs to confirm that the payment-method address is still treated as a known host and still triggers the label change.